When the collation number is wrong during face-photo retrieval, the card answers with a code that the main app's retry step (009 F0205) does not recognise. So the user never gets another attempt, and verification number B is never fetched. The wanted outcome is that a wrong collation number yields a code the main app retries.

The RES_PICT_* group in the result-code enum is currently valued 0x07000001 through 0x0700000A, and RES_FACE_AUTH_MISMATCH is 0x0700000B. The comment on these codes says that 009 F0205 retries them. The portrait fetch reports a wrong collation number with the same values 008 uses for E_PIN_WRONG_1..9, E_PIN_WRONG and VERIFICATION_NUMBER_BLOCKED_*, which sit in the 0x04000011 range. Because 013 passes pictResult through unchanged, the 0x07 values never match what the card actually sends. I am moving the ten RES_PICT_* values to 0x04000011..0x04000019 and 0x04000020, rather than adding a mapping layer in 013. That way every consumer compares against the card's real codes directly.

RES_FACE_AUTH_MISMATCH stays at 0x0700000B. F0309 only hands it to checkFaceAuthNG, and I will note in its comment that no process sends it. Anything that persists or logs the old numeric values probably still needs a look. The test should pin this down: after init and the IC card check, a face-pict request with collation number "654321" must get back RES_PICT_BRIGHTNESS_ERROR as pictResult, and facePict must be null.